The corps fight test stops too early. Today, CorpsFightWonGivesTheMedals checks the medals in the server state and the win dialog's count, then taps confirm and only checks that the client is back in the corps lobby. Nothing confirms that the won fight appears in the lobby's battle data afterwards. I want the test to open that view and check that the fight is listed there with the right opponent and the medal gain, so the whole player-facing path is covered.

Right now the test plays the E4 fight on auto and asserts the dialog's lbl_win_count. It checks today_medal and the weekly corps score are (10, 10) and that the opponent's last history entry is ATTACKED_LOSE. It then taps ingame/btn_corps_win_confirm and waits only for CorpsLobby. So the fight being kept in my own history is checked only indirectly, and the lobby's battle data list is never looked at. I'll extend the same tap run with corps_lobby/btn_battle_data. TapAndRunUntil appears to take a space-separated sequence of paths, though I should confirm it handles two. I'll also make the wait condition require both the lobby state and a non-empty notice on the first list row. The list is built after the button press, probably from a server reply, so asserting right after the tap could race.

To read the row I'll use a small lambda. It finds itm_corps_win_list$1 by GameObject.Find and returns null if that row is absent. Otherwise it returns the UILabel text at a child path. Absence counts as "not yet" in the wait. Then I'll pin the notice text "You beat <nickname>." and the medal label "+10", matching the 10 medals already asserted. The "$1" suffix assumes the newest fight is the first row, which is worth checking in how the list is populated. The header comment gets updated to say the lobby's battle data lists the fight.